The scripted command loop crashes on malformed arguments. Input such as "wait abc" or "key notakey" throws a parse exception and takes the whole session down instead of being rejected. A bad number or key name for slide, key or wait should be treated like any other unrecognised command, so a typo doesn't end the run.

Right now the slide, key and wait cases only check the word count in their `when` clauses, then call `float.Parse` or `Enum.Parse<KeyCode>` in the body. For key and wait, a bad argument throws straight out of the switch. For slide, the parse sits inside the `Engine.Guard` lambda, so the exception is probably caught there. But it only happens after the slider lookup, so the error is reported oddly. Wrapping each body in a try/catch would work, but it's noisier than needed. I'd rather move the parsing into the `when` guard with `TryParse` and pattern-bind the result (`value`, `key`, `seconds`). A malformed argument then simply fails to match the case and falls through to whatever the switch does with unmatched input. I still need to check that this fallback gives a sensible message.

There are a few edge cases. I'm passing `NumberStyles.Float` explicitly, which leaves out `AllowThousands`. Before, `float.Parse` would probably have read "0,5" as 5; now that input is rejected. `Enum.TryParse` still ignores case, as before, but it also accepts numeric strings just like `Enum.Parse` did. The bound names must not clash with other locals in the switch, and `NumberStyles` needs `System.Globalization` to be in scope. Tests should check that "wait abc", "key bogus" and "slide X abc" no longer throw, and that valid inputs still set the slider, press the key and wait.